The main window's code-behind wraps nearly every lambda it sends to the UI dispatcher in an explicit delegate cast. That happens in the device-change and uninit handlers, the sub-camera shutdown, and the touch-key capture path. The casts add nesting and stray closing parentheses that make these long, deeply indented blocks hard to read and easy to break when edited. I want these dispatcher calls written plainly, matching the same cleanup across the project's other windows. Nothing should change at runtime: the same work runs on the UI thread, synchronously, in the same order.

Today every synchronous marshal to the UI thread in this window, apart from the visibility check, is written as `Dispatcher.Invoke((Action)(() => { ... }))`. This covers toggling `canvas_vcap` and `canvas_shoudong`, setting `wb.radio_PDF`/`wb.radio_TIF` from `args.IsCameraLicense`, resetting `slider_photo`, removing the placeholder `ph` from `_photos`, stopping the deputy camera, and the nested disable/capture/re-enable sequence in the touch-key loop. The cast is not needed to turn the lambda into something the dispatcher accepts. It also forces an extra pair of parentheses, so the closing lines read `}));` or a lone `})` followed by `);` several lines below. In the touch-key block the lambdas nest three deep, and keeping those parentheses matched is the main hazard when anyone edits there.

The cast is probably only needed because an older target had no `Invoke` overload that takes a plain `Action`. The file already relies on the newer generic overload without a cast: the visibility check calls `this.Dispatcher.Invoke(() => this.Visibility)` directly. So a bare lambda given to `Invoke` already binds correctly in this project. The other windows are being brought to the same form, including `BeginInvoke` and `Invoke(..., null)` calls, along with redundant numeric casts. Doing the same here keeps the codebase consistent.

I'll drop the cast and its wrapping parentheses at each call site and leave the bodies alone. I considered alternatives the code itself suggests. One is switching to `new Action(delegate { ... })`, which another window still uses. Another is factoring the repeated enable/disable of `_planBt`, `btn_moreset` and `btn_capture` into a helper. Both would touch more than the noise I want gone, and the helper would change the structure of the capture flow. That deserves its own review.

The main edge case is overload binding. Every affected body is a statement block that returns nothing, so the compiler should choose the `Action` overload rather than `Invoke<TResult>`. The call stays synchronous at the dispatcher's default priority, as the cast form was. The worker threads started with `Task.Factory.StartNew` still block on each `Invoke` until the UI work finishes. `CapturePicture()` still runs on the worker between the disable and re-enable calls, so the ordering the comments describe is kept. I need to make sure no block accidentally ends in an expression that could make the lambda return a value. I also need to keep the trailing `);` placement in the two multi-line calls, the uninit handler and the deputy stop, so they still close properly. The license-related assignments to `isLicense` stay exactly as they are. I'm not touching their meaning, only the wrapper around them.

Nothing outside this file has to change for it to compile, since the overloads come from the framework. The sibling windows are getting the matching edits anyway. The `BeginInvoke` and `Invoke(..., null)` forms in another window probably lean on the lambda being convertible to `Delegate` directly. That depends on the language version, so I should confirm the project's compiler settings accept it there. Nothing in this file uses those forms.

This is a refactor with no intended behaviour change, so a test should pin down behaviour that already exists. After a device change, `rb_shoudong` is checked and `canvas_shoudong` is visible when `LeftBorderInfo.Exp == 1`, and `canvas_shoudong` is hidden when there is no current device. The PDF/TIF radios follow `IsCameraLicense`. A touch-key capture disables the plan buttons and both capture buttons, calls `Fun` only when file paths come back, and re-enables the buttons unless a style-1 combine is still open. A clean build is the first check. A manual pass through the device switch and touch-key capture confirms nothing reordered.